The example program's menu helpers are only good for a person watching the console. PrintMenu writes every page of the open menu to the console, so tests that hold a key and want to check page titles and lines have nothing they can assert on. Holding a control for one second also isn't always long enough for the mod to have refreshed the pages it opened, so a test can end up reading stale content. Tests need structured page output and a hold that waits long enough.

Right now PrintMenu does two jobs. It checks Game.Shower.IsShown and prints "(the overlay is closed)" before returning. Otherwise it loops over navigator.statPanels, writes the Title() and the Lines() of the current panel, and taps NextKey each time. Nothing is returned. I'll split the reading out into ReadMenu, which collects each page's title and lines into a list of tuples, still stepping with NextKey. PrintMenu then just formats that list. Tests can call ReadMenu directly, for example through a helper that holds a key, reads, and releases. I'd rather reuse the walk PrintMenu already does than have every test rebuild the panel loop.

The closed case needs care. I'll put the IsShown check into ReadMenu's loop condition, so a closed overlay gives back an empty list. That way a test can assert that a menu didn't open just by checking that the result is empty. PrintMenu still prints the closed message and then simply has no pages to print.

Hold currently runs Engine.Run for 1 second. Going by my understanding of the mod, it can wait up to a second on its closed-overlay timer and then does a half-second refresh, so one second can stop short of the refreshed pages. I'll run 1.6 seconds instead, which covers both with a little margin, and update the doc comment to explain why. Tests should check page order per menu, that a closed menu gives an empty list, and what the titles are after a hold.